The Traditional Chinese language pack code is hard to read in places. There are throwaway temporaries and unclear variable names where a value is built only to be passed along. Tidy these up so future translation edits are easier to follow, without changing any registered key or translation.

In the card-created-in-hand block, the code copies card.DisplayedNameLocalized into a local, text8, only to concatenate it once into text9 with text2, "卡牌。" and text4. That local carries no meaning of its own. Inlining the property read into the concatenation makes it clear what text9 is built from. It also removes one more numbered name from a method already full of text1…text9. I am not renaming the remaining textN locals here, because that would touch far more of the method for little gain. The inline form produces an identical string, since the property is read once either way, and the order of the parts stays the same.

The translation key text7 and the Translate call stay as they are. The nearby comment noting that the next key embeds the localized name still holds. Other files are getting similar renames, for example skeleName and nameCht, plus a redundant cast dropped. A check should confirm that the registered text7→text9 pair is byte-for-byte unchanged for a sample card.